The Thales license service no longer builds against the current shared licensing contracts. The activatable-id type values it uses for entitlement ids and product keys, and the success field it reads from each item's activation result, do not match the names the contracts now use. Other licensing code already uses the new vocabulary. The service needs to build again and keep its behaviour: classify ids the same way, report the same telemetry counts, pick entitlement ids the same way and remove items after a successful activation. Activation for Thales licenses depends on it.

Today the service uses `LicenseActivatableIdType.Entitlement` and `LicenseActivatableIdType.ProductKey` in several places. When it builds the activatable ids, it tags an id as the entitlement type when it equals `items[0].EntitlementId` and as the product-key type otherwise. During online activation it logs two telemetry counts, one of entered entitlement ids and one of entered product keys. It uses the type to decide whether the entitlement id is the activatable id itself or comes from `SingleOrDefault()` over the products. It checks entitlement-type ids when comparing the number of products with the number selected for activation. In the final loop it reads `result.success` from `ActivateAsync()` and calls `item.Remove()` on success.

The cause is a vocabulary change in the shared licensing contracts, not a logic fault. The related files are being moved to the same kind of naming: `LicenseTechnology.ThalesCis` becomes `Thales`, the ad-hoc job states become the generic `Active`, `Success`, `Error` and `Unknown`, and the application environment values are renamed. The activatable-id enum now probably names its members `EntitlementId` and `ProductId`. The item activation result probably exposes its flag as `activationSuccess`. Both need a check against the contract definitions before I finish.

I will rename each reference in place to the new member names. I will not add aliases, map values, or keep the old names alive beside the new ones. An alias would keep two names for one concept and defeat the point of the cleanup. The logic around each reference stays as it is. The ternary, the telemetry message templates (which still say "product keys") and the `SingleOrDefault` path all keep their current form. I leave the template wording alone so telemetry queries that match on it keep working.

Edge cases carry over unchanged. A null `ExtendedInfo` still falls through both comparisons, so it counts as neither type in telemetry. In the entitlement lookup it yields a null entitlement id, which the existing comment says ends up as an empty string. `SingleOrDefault` still throws when a product-typed id carries more than one product. The product-key side now reads `ProductId`, so I need to confirm that the renamed member really means the same category and is not a different one.

Tests should pin down four things. An id equal to the first item's entitlement id gets `EntitlementId`, and any other id gets `ProductId`. The entitlement id comes from the id itself for the entitlement type and from the single product otherwise. Only items whose result reports `activationSuccess` are removed. The telemetry counts match the number of ids of each type. I also need to search the rest of the project for the old enum member names and the old tuple field name.